The product detail view model is split across several partial files. The part that loads packaging information also carries a loader for the product's purchase price history, along with a block of imports this part does not otherwise need. This makes the file harder to read and hides which part owns the price history. I want this part to hold only its packaging-related loading and the imports that loading uses. The product detail page must still build and load packaging information as it does now.

Right now this partial of ProductDetailViewModel has a private async loader for purchase price history. It reads ProductPurchasePriceHistories for the current ProductId where IsActive is set, including Product, newest EffectiveDate first, without tracking. It fetches active MergingLocations in one query and keys them by Id. Rows whose location is missing or inactive get the name "Unknown". It then clears PurchasePriceHistory and refills it with display objects. Any exception is only logged through Logger, so the list can be left part-filled. The file also imports CommunityToolkit.Mvvm.Input, Application.Common.Interfaces, Desktop.Services and the Logistics, MDM and WMS entity namespaces. Once the loader is gone, nothing left in this file probably needs them.

I am removing the loader and those imports from this file instead of moving the imports to the top of the class or keeping the method next to the packaging code. Imports in C# apply per file, so trimming them here does not affect the other partials of the same class. What stays is Domain.Helpers, Infrastructure.Data and EntityFrameworkCore, which LoadPackagingInfoAsync and its CyriviaDbContext parameter still rely on. I still need to check whether anything in the rest of this file names a type from the dropped namespaces. If it does, the build will tell me and I keep that one import.

The larger risk is callers. Anything that invokes the price history loader, such as initialization or a refresh after saving a price, must now reach a version of it elsewhere, or the call must go away. I need to look through the other partials for that. If the history is still shown somewhere, that path should keep the newest-first ordering, the active-only filter and the "Unknown" location name. A check should confirm the solution builds and that the product detail page still loads packaging information.